The screen recorder has several rough edges around starting and stopping. Output files are named from a timestamp that only goes down to the second, so two captures or screenshots taken within the same second get the same name, and the second one silently overwrites the first. Pressing Stop while nothing is recording causes an error instead of doing nothing. After a recording stops, the timer display sometimes jumps back to a non-zero value instead of staying at zero. Each capture should keep its own file, Stop should be harmless when idle, and the timer should reliably reset.

Both the recording path and the screenshot path build the file name from DateTime.Now formatted as "MM-dd-yy-HH-mm-ss" and open it with FileMode.Create. Because the name has second resolution, two captures in the same second collide and Create truncates the earlier file. The existing comment already admits this. The simplest fix is to add milliseconds ("-fff") to both formats. That still isn't strictly unique, but a collision within one millisecond is not realistic for user-triggered actions. Switching to FileMode.CreateNew or adding a counter would need retry logic, and that isn't worth it here. The names also stay human-readable and still sort correctly within a year.

StopCapture calls ScreenCapture.Stop() and then Dispose(), and then nulls the field. Calling it while idle dereferences null, and StopCommand calls it without any check. I'll make StopCommand call StopCapture only when Recording is true. StopCapture itself then assumes it runs only during a recording, and I'll update its comment to say so. Someone still needs to check that Recording becomes false as part of stopping, or close enough to it. If it doesn't, the guard doesn't help against a double stop. Other callers of StopCapture should probably be checked for the same assumption.

The timer problem is a race. Timer.Elapsed fires on a thread-pool thread and writes TimerText. StopCapture calls Timer.Stop() and then resets TimerText to TIMER_TEXT, but an Elapsed callback that is already queued can run afterwards and overwrite the reset. I'll lock on Timer both in the handler and around the reset, and have the handler write only while Recording is true. The lock makes each check and write atomic with respect to the reset. Once recording has ended, a late callback sees Recording false and skips the write. This only works if Recording is already false by the time the reset runs or before any late callback takes the lock, so I need to confirm where Recording changes. Locking on the Timer object is a bit unusual, but nothing else locks on it as far as I can tell, so a separate lock object isn't needed.

Tests should cover four things: two screenshots taken back to back produce two distinct files; StopCommand does nothing when executed while idle; after stopping, TimerText equals TIMER_TEXT even if an Elapsed fires late, which can be simulated by invoking the handler after stop; and the timer text still updates during a recording.